On the one-pager forms (frmOnePAGER, frm_OnePG_CST and frm_OnePG_PREV_YR), the lookup combo boxes do not reliably show the saved choice for the record. The blue tooltip that should show the other record's choice can also come out empty. Each combo should select the item whose id matches the stored column value. It should select 0 when the value is null, so users see the real data.

Today every assignment to comboBCGa.SelectedValue wraps the row value in Convert.ToString. A comment justifies this: FillComboBox keeps ids as text. If the value column of the list FillComboBox builds holds typed ids, which is probably the case now and still needs a look, then a string "5" never equals the number 5. The assignment then silently selects nothing, so the combo's Text is blank and the tooltip gets blank text too. The fix is to assign the raw dr or dr2 value, or 0 for DBNull, so its type matches the bound column. I will also drop the stale comment. Casting to the column's DataType would work too, but it adds code for no gain once the types already agree.

The same pattern sits in frm_OnePG_CST and frm_OnePG_PREV_YR, so all three forms need the same change. The null case substitutes an Integer 0; if an id column is Long or Decimal, that literal may not match, so the column types need a look. The old comment's concern about Mono matching numbers should be checked on that runtime. Tests should cover three cases. A stored id selects its item. A null selects the 0 item. When dr2 differs, the tooltip shows dr2's text and dr's value is then restored.